Searching the animedao, dubbedanime or anihdplay channels breaks when the title has anything other than letters and spaces. Chinese or Japanese text, "&", "#" or "?" go into the search address raw, so the site gets a broken or cut-off query and returns nothing useful. Titles of that kind should search correctly. Separately, on the player page the download, settings-menu and fullscreen buttons are hidden only once. If the player draws its controls late, or draws them again, those buttons come back. They should stay hidden while the page settles.

In the channel search dispatch, most branches hand the raw topic to a Search… helper. The animedao and dubbedanime branches instead build the address themselves by appending the topic with spaces replaced by "+". The anihdplay branch drops the topic unchanged into the "{keyword}" slot of its searchURL. Replacing spaces is not real URL encoding. Non-ASCII characters, "&", "#", "?" and "+" all pass through, so the query gets split or truncated. I'll switch these three to System.Net.WebUtility.UrlEncode(topic). It turns spaces into "+", so plain titles produce the same address as now, and it escapes everything else. I'll leave the branches that pass topic to helpers such as SearchDramaCool alone, because encoding there would double-encode wherever the helper already encodes. The Google-style search builder elsewhere is getting the same treatment for its "q=" value. A test should check that an address built from a title with a space, an "&" and CJK characters has the expected escapes, and that a plain two-word title still comes out as word+word.

In HideUnusedButtons, the branch that hides the plyr download link, the menu item and the fullscreen button runs those EvaluateJavascript calls once and stops. The player can build or rebuild its controls after that, so the buttons reappear. I'll decrement counter, wait a second with Task.Delay, and call HideUnusedButtons again with the same channelType and the smaller counter. That keeps re-hiding for a bounded number of passes rather than polling forever.

Whether this stops depends on the check on counter that guards this branch, which I still need to confirm. Each pass must not still qualify once counter reaches zero. The method must also be able to await, so I'll check its signature. The other TV branch for have8tv, riju97, ChinaqTV and taijumi stays as it is. A test should pin the number of passes for a given starting counter and confirm the branch is skipped once the counter is used up.